The Linux detection code in the asset scanner misspells CentOS as "Cenots" throughout. The typo appears in the private detection method's name, in a local flag, in the doc comment, and in many debug log messages. Anyone grepping the logs for "Centos" while troubleshooting a Red Hat or CentOS scan will miss these lines, and the wrong spelling makes the code harder to read and search. The SUSE detection path also uses a cryptic local name for its keyboard-interactive authentication object. Please correct the spelling and clarify that name without changing detection behaviour.

Today the Linux detection routine tries the Red Hat/CentOS path through a private method called `DetectCenotsRedHat`. That method opens an SSH session, runs `cat /etc/redhat-release` and related commands, and sets a local boolean `isCenotsRedHat` when it recognises the system. It then builds a `LinuxInfo`, passes the SSH credentials back through the CIM login table, and logs progress. Most of those debug messages carry the `DetectCenotsRedHat:` prefix, and several also contain the text "Cenots|RedHat". The caller's "Found Cenots|Redhat Linux device" message and the doc comment have the same typo. Nothing is functionally broken. The cost is in searching: someone who filters agent logs for "Centos" while diagnosing a failed scan gets no hits from this path.

The fix is to rename the method to `DetectCentosRedHat` and the flag to `isCentosRedHat`, and to correct the text in the summary comment and in each log format string. The method is private, so the rename probably only affects its one call site in the same class, the `else if` chain that tries detection methods one after another. It is still worth searching the rest of the partial class for other references before relying on that. Because the name appears in so many log strings, I'll fix those strings in the same pass rather than leave mixed spellings, which would make log searches even less reliable.

I considered one alternative: keep the method name and fix only the log text, which is what users actually see. That leaves the source inconsistent with its own output, and anyone looking for the method by its log prefix would fail to find it. Renaming the identifier together with the strings keeps them aligned. I'm deliberately leaving other oddities in those messages alone, such as "Disconneting", "returing" and the lowercase "centos" in the failure message, to keep this change narrow. Those can be a separate cleanup.

In the SUSE detection method, the local `keybA` holds a `KeyboardInteractiveAuthenticationMethod`. I'll rename it to `keyboardAuth`. It is used in three places: construction, attaching `HandleKeyEvent` to `AuthenticationPrompt`, and passing it to `ConnectionInfo`. All three must change together. The neighbouring files in this module are getting the same kind of naming cleanup, so this fits with that work.

Edge cases are minimal because no control flow changes. I need to keep the format placeholders intact: every rewritten `DebugFormat` string must keep the same `{0}`…`{6}` indices in the same order as its arguments, or log4net-style formatting could throw or show the wrong values. The `out linuxInfo` contract and the `&& (linuxInfo != null)` check at the call site stay exactly as they are.

For verification, compiling proves the rename reached every reference. A test against a mocked or lab Red Hat/CentOS host should confirm that detection still returns a populated `LinuxInfo` and sets `Keys.Linux_DEVICE`. The captured debug output should contain "DetectCentosRedHat" and "Centos|RedHat" and no "Cenots" anywhere. A SUSE host should still authenticate through the keyboard-interactive handler as before.